The Fighter's tracking-area check builds throwaway Vector2 literals for its reference axes each time it computes the vertical and horizontal angles to the ship. The check should behave exactly the same but read more clearly, using Unity's named unit vectors so the intent is obvious.

The tracking check converts the ship's position into local space and projects it onto two planes. On the z/y plane it normalizes the vector, takes its dot product with new Vector2(1, 0), and turns the Acos of that into degrees as angleVert. On the x/z plane it does the same against new Vector2(0, 1) to get angleHoriz. Those literals are exactly Vector2.right and Vector2.up, so naming them tells the reader which axis is the reference: forward maps to x in the first projection and to y in the second.

The values are identical, so the math and the comparisons against trackAreaHAngle and trackAreaVAngle do not change. Existing edge cases remain as they are, such as a zero-length projection normalizing to zero, or a dot product drifting past 1. A test only needs to confirm that the angles are unchanged for a few sample positions.